Loading a silhouette icon pack info by root directory and id goes through the virtual byte-array `LoadFrom`. A subclass that overrides that method, for example to call back into the path-based loader, changes or breaks the base loading. The path-based load should always run the base parsing logic.

Right now `LoadFrom(string rootDir, int id)` reads the file bytes through `ZALDENEX.IO.File.ReadAllBytes(GetLocalPath(...))` and hands them to `LoadFrom(byte[] data)`. That overload is `public virtual`. Any subclass that overrides the byte-array overload therefore gets control in the middle of the path-based load. Its override might call back into something that loads again, or skip the base zlib decompression with `ZlibStream.UncompressBuffer` and the parsing after it. Either way the path-based entry point stops meaning "read and parse this file".

I'll move the body into a private, non-virtual `LoadFromEx(byte[])`. The path-based method will call it directly, and the public virtual `LoadFrom(byte[])` will just forward to it. Overriders keep their hook for callers who pass raw bytes, and the existing public signatures stay as they are, so callers need no changes. Making the method non-virtual would also fix this, but it would break any subclass that overrides it, so I'm not doing that. Whether existing subclasses depend on their override running during path loads still needs a look. A test should pin down that a subclass overriding `LoadFrom(byte[])` does not get that override invoked when `LoadFrom(rootDir, id)` runs, and that the instance still ends up fully populated.